The RTF print helper for the server performance test sits in an old test namespace and can only list documents from its one fixed folder. The performance test tool and a separate printing program now need to share it and list printable files from any directory.

Right now the helper lives in taldario.PDFCreator.Server.PerformanceTest.Test, which does not match the taldario.PDFCreatorServer.PerformanceTest namespaces used by the rest of the tool. The new PerformanceTestPrinter console program expects to import it as taldario.PDFCreatorServer.PerformanceTest.Printer and create an RtfPrinter from it. So I am moving the namespace. GetPrintDocuments also ignores its caller and always reads the static DocumentPath. A caller that wants documents from a folder it chose itself cannot use it. I am replacing it with GetPrintableFilesFromDirectory(string directory) instead of adding a second method next to the old one. The logic stays the same: a missing directory gives an empty list, and otherwise the method returns the file names of *.rtf files in all subfolders.

Whoever called GetPrintDocuments still needs a look, and each call must now pass a directory, probably DocumentPath where the old behaviour is wanted. I am leaving Print and DocumentPath as they are. A test should check that a missing directory gives an empty list and that .rtf files come back as bare file names while other files are skipped.